In LeftHandPaperContrl, the flag that records whether the left hand is holding something has a name that says the opposite of what it means. It is set to true when an object gets picked up and cleared when the mouse is released. Anyone reading the Update logic has to invert it in their head, which makes the hold/release flow easy to misread and easy to break later. The flag should be renamed so its name matches its meaning, with no change in behaviour.

The private bool `alreadyNotHoldingSth` becomes true in the hold-raycast branch, the one that runs while mouse button 0 is down, the raycast hits and the flag is false. That branch also sets the animator's "Holding" parameter to true. The flag goes back to false on mouse button up, where the held object is reparented to `canvas.transform` and "Holding" is set to false. So true actually means "currently holding", and the "Not" in the name is simply wrong. I rename it to `alreadyHoldingSth` and keep every true/false assignment and every comparison exactly as it is. Renaming is better than flipping the values to fit the old name. Flipping would touch all four places and risk inverting the logic, and it would still leave a negatively named boolean.

The field is private, so inside this class the only uses are the declaration, the release check and its reset, and the pickup check and its set. I still want to search the project for any other references, for example reflection or serialized data. It is probably not serialized, because it is private and has no attribute. A quick check worth doing in play mode: hold the mouse, confirm the "Holding" animation starts, release, and confirm the object returns under the canvas.